Two problems in the chart timing settings form. Pasting a time such as "1a:00" into a time field raises an exception instead of giving the usual "Time should be in hh:mm format." warning. Also, when "use defaults" is on at load, the user's own days-ignored setting is overwritten by the default and lost. Bad input should get the warning, and the custom setting should be kept.

The time check splits the text on ':' and converts each part with Convert.ToInt32. The key handlers only let digits and one ':' be typed, but pasted text is not filtered, so a part like "1a" throws a FormatException. I will switch to Int32.TryParse on both parts. If either fails, I show the same hh:mm warning through CTopMostMessageBox and return -1, so a bad paste is handled like any other format error. I should confirm that callers treat -1 as a failure. An empty part, such as "12:", also fails to parse now and gets the warning. Negative values still cannot be typed, so checking only the upper bounds stays correct.

On load, when m_bChartCustomTimingsUseDefaults is true, the code currently assigns CUIFunctions.ChartDaysIgnoredSetting into m_strChartDaysIgnoredString before calling setChartTimingSettings. That throws away the user's custom string. I will leave the field alone and pass the default straight to setChartTimingSettings only while defaults are in use. The checkbox is still checked as before. A test should paste "1a:00" and expect the warning rather than an exception. It should also load with defaults on, then check that the custom string is still held. Whether unchecking defaults restores that string still needs a look.